The host's boss-fight section assumes the player is still alive when it starts. The run section now plays on until the player dies. Because of that, the boss section can begin with the player already dead, and then it does nothing useful. It also stops at the fight's result and never shows what comes after a win. It should take the revive offered on death and keep running into the boss. After the win it should print the end-of-run score box, including the profile's coin total from before. Then it should go on to the next level.

Right now the boss section prints a header, takes the player's transform, and steps the engine for up to 60*60 frames while GameData.Instance.IsDead is false. When that loop ends it prints position, fighting state, kills, HP and collected coins, and then returns. The run section no longer kills the player by hand. It steps until the player hits obstacles, and a run that dies before the boss leaves IsDead set. In that case the loop exits at once, and the host never reaches the fight. I think the reborn guide's button is the right way in, rather than setting HP directly, because it goes through the same path a player would take on the guide. Before the click I run one second so the reborn box and guide are up. I print the death position, the camera's distance behind the player, the top UI box, and whether GameRebornGuideGO is active. After the click and one more second, I print HP, z, camera lag and the fog colour. That shows whether the camera, fog and HP came back.

For the ending, I read the profile's coin count before the fight loop starts. That way the score box line can be compared with it, since ScoreBox.Show adds CollectCoin to the profile and saves it. After the fight summary I run one second and print the box with the shared PrintEnd helper, adding isStartRun, which should be false after a win. Then I close the next-button guide and press NextOnClick, which moves to the next level.

The tests in EndTests should pin down three things. After reborn, the camera follows again and the fog colour returns. A win raises the challenge level and shows the next button and its guide. Pressing Next selects and starts the next level.